When the switcher sends a reply naming an output outside 1 to 32, such as "AV: 5->33", the module writes feedback at an index that does not exist. Such replies should be ignored, and parsing of the replies that follow should carry on normally.

Right now the reply handler parses the output number into PIECE with Functions.Atoi on TEMPSTRING. It then writes CHANNELSTATE straight into OUTPUT_SOURCE_FB[PIECE]. A comment there admits PIECE is not range-checked here, even though the feedback array runs from 1 to 32. A reply naming output 33 writes past the end of the array. A zero, which is probably what Atoi gives back for an empty or non-numeric field, writes to an index the array does not use. Either case can break the rest of the receive loop.

I'll guard the single assignment so it only runs when PIECE is from 1 to 32, and otherwise drop the reply silently. I'm not clamping the value, because that would put feedback on the wrong output. The loop itself stays as it is.

A test should send "AV: 5->33", then "AV: OFF", then a valid "AV: 6->13". It should assert that output 13 reads 6, which shows that parsing keeps going after a bad reply.